The debugging-manager singleton file imports several namespaces it does not use, some of which probably no longer resolve in the current build. This adds warnings and implied dependencies. Trim the imports to what the class needs, so the new xUnit tests can use the singleton cleanly.

The class singletonGestorDepuracion only holds a shared Formularios.GestorDepuracion.GestorDepuracion instance. Its import list still carries Galvelor.alviLia.Expedientes, BradeTo.D2.DataSetsCDRom.T0, BradeTo.D2.Depuracion.Interfaz.ObservacionesValidacionCDRom, BradeTo.D2.D41.Formularios.GestorFormularios and Galvelor.alviLia.Compilador.EvaluadorExpresiones. The new tests use the expression evaluator through Galvelor.AlviLia.CompiladorExpresiones, which suggests the old Compilador.EvaluadorExpresiones path is stale. In VB, importing a namespace that does not resolve only gives a warning, but it is still noise and hints at dependencies the class does not have. I keep the Cache, ReglasFormulas, Comunes.DataSets and Trazas imports. The rest of the file probably references them, but I still need to check that.

I prefer dropping the imports over adding references to satisfy them, because nothing in the class should need them. The check is a clean compile of the file. After that, GestorDepuracionTests should be able to set singletonGestorDepuracion.Instancia and read it back as the same gestor.